When a team's monsters crowd the arena so that their boxes cover the whole area where the shot drag hint is drawn, there is no coverage showing that finding the hint position still finishes and returns a point on the field. A crowded board must never freeze the turn, and the hint must stay inside the field bounds. That guarantee needs to be pinned down.

ArenaHelper.GetShotDraggablePosition searches for a spot for the drag hint that is probably clear of the actors. What it does when every candidate overlaps some actor still needs a look: it may search with no limit, or it may fall back. Either way, this case has no test. The search probably reads the field edges from the children of the "Walls" object, so the test has to create "Left" and "Right" under it before the arena is delivered. I build a Black arena with nine monsters of type 101 on a 3×3 grid, at x of -6.5, 0 and 6.5 and y of -10, 0 and 10. Then I deliver TeamInfo and the arena and begin Black's turn.

The risky outcome is a hang, and a hang would stall the whole test run. So I call the helper on a background thread and require Join(5000) to return true. The position starts at positive infinity, so if it is never assigned, the range checks fail. The test pins x to between -11.25 and 11.25 and z to between -15 and 15. This checks both that the search ends and that its result lies on the field.